In the file browser, deleting a project file can remove the wrong media folder. When a project sits inside a folder whose name contains ".agi", the browser strips every ".agi" from the path and may wipe an unrelated folder. Also, after a delete the removed files stay selected, so confirming afterwards can hand back a file that no longer exists.

The delete handler removes the media folder beside an ".agi" file by calling t.Replace(".agi", ""). Replace strips every occurrence in the path, not only the suffix. So for Projets/old.agi/p.agi it checks Projets/old/p and deletes that folder, which belongs to someone else, while the real Projets/old.agi/p folder survives. Path.ChangeExtension(t, null) drops only the final extension, so it targets exactly the folder next to the file. It also fits the EndsWith(".agi") guard already there. After the loop, _curSelection still holds the deleted paths, and only AdjustSelection or RefreshFilesList later fix the check states.

Since every selected path has just been deleted, I clear _curSelection before calling RefreshFilesList. A test should build both old.agi/p and old/p, select p.agi inside old.agi, delete it, and press OK. It should then check that only old.agi/p is gone, that old/p remains, that the deleted p.agi is not opened, that we land on MapActivity, and that no errors are logged.